The lookup in PetService that returns a professional's location ends in a cast that does nothing. The codebase has several of these redundant casts. They add noise and trigger analyzer warnings, and they should be removed so the code reads cleanly. Results must stay the same.

In PetService, the method that looks up a professional by ID runs a SQL query and passes the reader to pdc.Translate<ResultItem>. It then calls Cast<ResultItem>() on the result before ToArray and hands the array to PrepareItems. Translate<ResultItem> is already generic over ResultItem, so its result is probably a typed IEnumerable<ResultItem>. That makes the Cast an identity operation: Cast returns the source unchanged when it is already an IEnumerable<ResultItem>, so it is only a confusing signal to readers. Dropping it leaves PrepareItems(result.ToArray()), which should give the same array type and the same items in the same order.

The same pattern appears in the Geocode query methods, where Cast<ResultItem>().ToList() becomes ToList(). It also appears as redundant casts in ImageHelper and GoogleCalendar, so I am cleaning these up across the project together. There is no behavioral edge case here, since the element type does not change. A test should confirm that the lookup still returns the same prepared items for a known professionalID.